A real-time message sometimes stays on the video display indefinitely when a new one arrives just as the previous one expires. Also, with shortcut keys disabled, KeyDown subscribers on this control get no key events. Messages should always clear on time, and KeyDown should always be raised.

The message-timer callback clears m_strMessageBuff and invalidates m_rect_VideoDisplay inside its locked block, but it disarms m_messageDisplayTimer with Change(-1, -1) after leaving that block. If DealRealTimeMessage sets a new message and re-arms the timer in that gap, the late disarm cancels the fresh arm. The new text then stays up with nothing left to clear it. Moving the disarm inside the same block keeps the clear and the disarm together. That only closes the gap if DealRealTimeMessage sets and re-arms under the same lock, which probably holds but needs a look. A test should send a message right as the previous one expires and check that the second still clears.

OnKeyDown returns early when m_enabled_ShortcutKey is false and never calls base.OnKeyDown. Because of that, the KeyDown event never fires for outside handlers. I call base first so the event is raised in every case, and the shortcut switch still runs only when shortcuts are enabled. A test should check that KeyDown handlers receive keys with shortcuts off.